Callers can add a destroy handler to a game object under a key, but they have no way to take it back later. Detaching a handler for a known key should be possible. Adding a collider should also not force callers to pass an explicit null when they want the mesh-derived default.

The object wraps a destroy hook, myDestroyHook. It exposes a method that adds a handler under a key, but nothing that reverses it. That means logic meant to run on destroy stays attached even after the caller no longer wants it. The hook already supports getHandlerAndRemove(key), so I mirror it with a thin forwarding method rather than keep my own registry on the object. Returning the handler, or null when the key has none, lets a caller re-register it or run it by hand. The null case should not throw, and a test should check both the removed handler and a missing key.

In addCollider, a null collider already means "build one from the mesh". So I give the parameter a default of null. The body stays untouched, and existing callers still compile. Call sites elsewhere probably use the new forms, and those still need a look.